After the tutorial battle, a new account's character-creation step hands over to the tutorial quest step without first loading the player's item inventory and the characters' asset bundles. The home then misses the characters dressed in the player's items. The tutorial should load inventory, character list and bundles the way a saved account's startup does, then reach the home and begin the quest step.

Right now the OnInitialize override calls ApiGetCharacterInfoForEquipmentList. Its callback ignores the returned characters and loads TutorialQuestTask through LoadTaskManager, relying on that API to refresh the character models. The tutorial path never loads the item inventory or the characters' bundles, and a saved account probably gets those through StartupBundleTask. Calling the equipment-list API again would not fix that.

Instead I'll run a coroutine on G.dataloadManager that yields on the asset bundle manager's RequestMyCharacterAssetBundles, then loads TutorialQuestTask. I believe that request does inventory first, then the character list and bundles, as the startup task does, but I still need to confirm its order. It's important that the quest task is only loaded after the coroutine finishes. The tutorial battle test should follow character creation to a TutorialQuestTask with no errors and wait for the tutorial message "ここからクエストに出発できるのだ" on the home.